Choosing the menu's "special" button sets the game to the Special mode, but nothing appears on screen, so the player cannot get to the other play modes such as the drum mode. The button should open a picker for the other three play modes.

The switch in GameHost that maps a GameMode to a screen component sends Special to the default branch, along with OptionsSkin, Update, UpdateSkin, Benchmark, BenchmarkLeaderboard, Busy and Unknown. That branch returns null, so entering Special leaves the player with no screen. Special is the menu's button for the other three play modes, and MainMenuComponent already holds that picker. I only need a case for Special that returns a new MainMenuComponent(Instance). I also need to remove Special from the default branch's comment so that list still matches the modes that have no screen. I am not adding a new component, because MainMenuComponent is what draws the menu's buttons, and that should include the play-mode choice.

The menu test should go further. After Escape returns it to Menu, it should press P, then S, then T, with a delay between presses. It should check that the mode passes through Special and ends in SelectPlay, and that GameplayComponent.PlayMode2 is Taiko; the test then resets it to Osu. Because song selection is reached, the test probably needs its own working folder, created with SongSelectionTests.MakeFolder(), and should restore the previous folder afterwards. It should also wait until CurrentMode is Menu before it starts pressing keys.